A collecting building's cycle only counts down while its scene component is updating, so time the player spends away from the museum is not counted, and the countdown is tied to the view rather than the building. Also, a built building that has no collect configuration still starts a collect cycle. The cycle should run on museum time, time away included, and only for buildings that actually collect.

Today the MonoBehaviour's Update subtracts timeManager.GetMuseumTime().Time from CollectRemainingTime each frame. It does this only while CollectState is COLLECTING and IsReadyToCollect() is false. That work belongs to the building model. Building.Update already gets a passTime that includes the time away, so I am moving the countdown there, using Mathf.Max(0, …) so it cannot go negative. The component's own subtraction has to go, or every frame would count twice. Inside Building I drop the IsReadyToCollect guard and rely on the clamp. That guard may check more than the remaining time, though, and that still needs a look. The tooltip cool-down and the SetShowCollectTooltip logic stay in the component unchanged, and I will update the summary comment to say where the countdown now runs.

Separately, Start calls StartCollecting for any BUILT building whose CollectState is EMPTY. collectConfig comes from an `as` cast, so it can be null for buildings that do not collect. I am adding a check that the building has a collect configuration before it starts a cycle.

Tests should pin down three things. After time away, the remaining time drops by the elapsed museum time. It is not reduced twice per frame. A built building with no collect configuration stays EMPTY instead of entering COLLECTING.